In the EDID editor, when switching tabs with pending edits and choosing to apply them, a failure in ApplyChanges silently cancels the switch. The user gets no explanation, and the destination tab index may be left pointing at the wrong tab. The user should see the error message, and the selection should stay consistent with the tab they remain on.

Right now, when the user confirms applying changes before a tab switch, the handler first calls UpdateDestinationTabIndex with the new option's header and then calls ApplyChanges on the selected option's view model. If that throws, the catch only sets e.Cancel = true and swallows the exception. The switch is cancelled, but the destination index has already been moved to the new tab, and the user never learns why nothing happened.

In the catch block I'll bind the exception, restore the destination index with currentTab.Header, and show ex.Message through the IMessageBoxService from ServiceContainer. I'll use the "Fixed_ApplyChanges" resource string as the caption, an OK button, the error icon and languageConfigSettings, so it matches the existing localized prompts rather than raising a raw MessageBox. A test should check that a throwing ApplyChanges leaves the cancel flag set, keeps the index on the current tab, and calls the message box service exactly once with the exception text.